When several sales files are imported in one run, each resulting document should carry the header of its own source order, such as PROCESSO and MORADADESCARGA. Today documents can carry another order's header data, which misattributes shipments and processes.

For each file row, the loop gets the original order key through CustFile_GetDocOriginal and, when its Tipo is Sucesso, adds it to res.DocsOriginais. CustFile_LoadToVelvovoDoc then copies the order header from mDocOriginal. Nothing in that loop sets mDocOriginal per file, so it probably still holds whichever order was loaded earlier. Files that point at different orders (ENC 123 and ENC 124, for example) then all get that one order's PROCESSO and delivery address.

The fix that fits the loop is to load this file's order into mDocOriginal right after its key resolves. I create a fresh DocumentoComercial on mApiXGCO and call Load with the key's type, number, series and year, passing resFile so any load failure is recorded against this file. I do not want to cache one order per run, because that is exactly what goes wrong. I still need to check whether a failed Load leaves resFile marked as a failure before the document is built. The test should give the two orders distinct PROCESSO and MORADADESCARGA values. It should then assert that every GT header matches the order named in its lines' ORNUM.